Customers brought in by the migration get working password hashes, but nothing prompts them to pick a new password on first login. Every migrated customer should be flagged so they must change their password, because the imported credentials came from a different system.

The migration test already confirms that the run finishes as Completed, that customer emails and addresses are imported, and that the stored hash matches "Secret-1" hashed with SHA512 and the stored salt. It does not check whether migrated customers must reset their password. A customer with Id greater than 1 is a migrated one, and the Customer table has a MustChangePassword column that the importer probably does not set today. The fix belongs in the customer import step: it should set that flag to true for every inserted customer. The change should not be applied to the pre-existing customer with Id 1.

The test should confirm that both migrated rows read "True" for MustChangePassword. Because this query has no ORDER BY, the check has to hold no matter which row comes back first. It should sit next to the password-hash assertion, which shows the import itself is correct while the reset is still enforced.